Video menu items leak GPU memory. Each item allocates a render texture for its video and never releases it, so building and tearing down menus repeatedly grows memory use on a long-running kiosk. A video item's texture should be freed when the item goes away.

In Init, VideoMenuItem creates a 500×282 RenderTexture in a local variable and hands it to both the VideoPlayer's targetTexture and the RawImage. Nothing keeps a reference that the component itself manages. A RenderTexture is a native Unity object, so destroying the GameObject does not free it. Every menu rebuild leaves one texture behind per video item. ImageViewer has the same pattern, and DynamicScreenModule allocates a new texture on each SetVideo call, so I'm fixing those alongside.

The simplest fix is to promote the texture to a field, rt, and call Destroy(rt) in OnDestroy. I could also release it in Deselect, but the item may be reselected and still needs its image, so the item's lifetime is the right owner. Destroy on null is harmless if Init never ran. In DynamicScreenModule I'll destroy the old target texture before creating the replacement. Its test checks that the first texture becomes null after the second video starts.